The print options form fails to build. It calls two static members on AI_DruckBasis, one to read WINDRUCK data and one to list reports for the report directory, and neither member exists, so the compiler reports CS0117. The form needs these calls to resolve so the project compiles again.

Today AI_DruckBasis in MiroRo.Drucken only declares a few static entry points, such as druckePDF, zeigePDF and sucheGeeignetenDruckerAusListe. frmDruckOptionen calls getWINDRUCKData and getReports, both with the report directory, around its lines 262 and 302. Neither name exists on the class, so each call fails with CS0117. I follow the convention the rest of the class already uses: a public unsafe static member that throws NotImplementedException with the qualified name, plus a trailing comment naming the call site and the error code. Both take a string and return string[], which fits how the form probably treats the results as lists of entries.

This only fixes compilation. Calling either member at runtime still throws, so the form's print options path stays unusable until real implementations exist. Other classes get stubs in the same way for their own unresolved calls. A test should check that the project builds. It could also assert that calling getReports currently throws NotImplementedException, so nobody mistakes it for working code.